The queue window hooks four different manager events (queue params, queue entries, queue members and member status) to handlers that all share one name and differ only by event-argument type. This makes it hard to tell which handler serves which event, both when subscribing and when unsubscribing on close, and it invites hooking or detaching the wrong one by mistake. I'd like each event to have a handler whose name says which event it serves, with no change in behaviour.

Right now the window declares several overloads of manager_QueueMemberStatus, one taking QueueParamsEvent, one QueueEntryEvent, one QueueMemberEvent, plus the one for actual member-status events. The constructor subscribes QueueParams, QueueEntry, QueueMember and QueueMemberStatus to that same name, and overload resolution against the delegate types picks the right body. The close path detaches with method-group syntax, page.manager.QueueParams -= manager_QueueMemberStatus and so on, which also depends on overload resolution. It works, but when reading it you have to check parameter types to see which body runs. A wrong argument type somewhere would silently bind a different overload or fail to compile in a confusing way.

I'll give each overload its own name matching the event it handles: manager_QueueParams, manager_QueueEntry and manager_QueueMember. The real status handler keeps manager_QueueMemberStatus. Renaming beats adding comments or explicit delegate casts, because the names themselves then document the wiring. The bodies stay untouched. The subscription and unsubscription sites must use the same new names. The -= calls only detach the handler if the method-group conversion gives a delegate equal to the one that was added, so if I rename one side and not the other, whichever name has no matching method fails to compile rather than leaking a subscription.

These handlers are internal, so other code in the assembly could reference the old overloads. That still needs a search before I finish. A test should confirm that after the window closes, raising each of the four manager events no longer reaches the window, and that while it is open each event lands in its matching handler.